The GeometryMath helpers for point distance and direction are hard to read and discover. Distance is called `A`, and direction is reached through a bare `GeometryMath` reference. Callers in the ellipse setter should use a clearly named distance operation so the intent reads at the call site and stays consistent across shapes.

In the Geometry2 ellipse setter, the distance from focus1 to center, and half the focus1–focus2 span, come from `GeometryTools.GeometryMath.A`. That name says nothing about what it computes, so a reader has to chase it down to learn that it returns a distance. The value then decides which of `value` and the distance becomes `semiMajor` and which becomes `semiMinor`. The arc-length code in Shapes uses the same opaque `A`. Elsewhere, `GeometryMath.Direction` is used unqualified for unit vectors. I'll switch these call sites to the descriptive `DistanceTo` and, for the direction cases, `GeometryTools.GeometryMath.Normalize`, fully qualified as `A` already is.

This is a naming change and the arithmetic stays the same. One oddity stays as it is: the `ToString() != null` guard is always true, so the focus-pair branch is never reached. Every other caller of `A` and `Direction` has to move too, probably in files I still need to check. A test should confirm that the semi-axis ordering and arc length match the current values.